When an exploded object's point ends up below the ground, the lift that brings it back is measured from world Y 0, not from the ground height at that point. On uneven or raised terrain, pictures end up floating above the ground or still buried. They should land exactly on the ground surface.

Right now, when position.Y - groundHeight is negative, the code adds a translation of position.Y along downDir to downMatrix. That offset uses only the raw Y, as if the ground were always at height 0. The comment's own example (Y of -3 lifts to world Y 0) works only in that case. Wherever groundHeight is not zero, the correction is wrong. A point at Y 2 over ground at 5 passes the check but gets pushed 2 further along downDir, away from the ground, because downDir points down. A point at Y -5 over ground at -3 gets overcorrected and lifted above the ground.

The fix is to use the same quantity the condition already tests, position.Y - groundHeight, as the offset. That is the depth below ground. I will also update the comment so its example names the ground height. The guard stays the same, so points at or above ground are untouched. A test should check that a point below a non-zero groundHeight, with an identity object matrix, ends at exactly groundHeight.